The UI process layer no longer builds. In the file that handles panel trees and view activation, the code still uses old names for the view-update notification kinds (D_UIUPDATE) and the display types (DISPLAYTYPE). It also imports several NORBEVIA namespaces that it no longer needs. Those names do not resolve against the current enums and assemblies. Please bring this file in line with the current definitions so the project compiles again. Double-clicking a tree node and activating a floor, axis or CAD view should behave as before, with the matching tree node selected.

Today the double-click handler builds an UpdateMDEventArgs with D_UIUPDATE.DragDropViewUpdate and the "DragDropCadView" key, then notifies UpdateMDManager. SelecteNodeOfActivateView compares actView.ViewType against DISPLAYTYPE.PreFloor, AxisView and CADUsed. It uses that result to choose the FLOOR tree from _uiPanelControlTable, or the AXISSECTION or CAD_USEDDRWS tree from _uiPanelTable. The code that uses these enums elsewhere has moved to the underscore-style members, such as _CADDRAW_, _PREMODEL, _REMOVEDUIALL and _CHANGEACTIVATEVIEW. So the old member names here probably no longer exist, and the file fails to compile. The same applies to the using directives for NORBEVIA.DBMS.Load.Grid, NORBEVIA.UIProcess.Splash, NORBEVIA.UIDialogPre and NORBEVIA.UIDialogCad. They likely point at namespaces this file no longer draws on.

The fix is to rename members, not to redesign anything. The drag-drop notification becomes D_UIUPDATE.DRAGDROPCADVIEW, keeping the same "DragDropCadView" key and args. The three view types map to _PREFLOOR, _PREAXISS and _CADDRAW_. The _CADDRAW_ mapping is consistent with how the view manager and UIManager now create CAD views. I could add aliases to the enums so the old names keep working. But that would leave two spellings for the same value, and the rest of the code base has already moved to the new ones.

The axis case needs care. UIManager tests for DISPLAYTYPE._PREAXIS_ when it zooms a PreAxisView, yet this method has to recognise axis-section views. I need to confirm which member axis-section views are actually created with. If I pick the wrong one, the method quietly skips the tree selection instead of failing, so the mistake would be easy to miss. The lookup tables stay as they are, and so does the unboxing of actView.Tag as an int. A view whose Tag is not a boxed int still throws at that unboxing. The unused using directives go, and I should make sure nothing else in the file resolves through them. The comment above the notification still names DragDropViewUpdate and should probably be reworded to match the new member.

A test should first pin down that the project builds and that the main form starts. It should also check that activating a floor, axis-section or CAD view selects the node whose key is the text of the view's Tag, in the matching tree. Finally, a double-click on a node should raise exactly one UpdateMD notification with the DRAGDROPCADVIEW status and the "DragDropCadView" key.